The Emergency Kit can be saved to a text file from two places: the vault creation page and a recovery dialog. Each place builds and runs its own save-file picker. The two copies have already drifted in small ways, and any future tweak to the suggested name, file type or window hookup has to be made twice. I want both places to share one way of asking where to save the kit and writing it. The dialog and the file must stay the same for users.

Right now `CreateVaultPage`'s save handler creates a `FileSavePicker` that starts in the Documents library and suggests "MelveLia-Emergency-Kit" with a ".txt" choice. It ties the picker to the main window handle when that handle is non-zero, and writes `KitFileText(kit)` to the chosen file. `RecoveryDialogs` does the same sequence almost line for line and already borrows `CreateVaultPage.KitFileText`. The duplication is the whole problem. There is no behavioral bug to fix.

I'll pull the picker-and-write sequence into an internal static async method on `CreateVaultPage`, right beside `KitFileText`, since the recovery dialog already reaches into that class. The two callers need one thing from it. The page hides `SaveErrorText` only after a real save, while the dialog ignores the outcome. So the method returns true when a file is written and false when the user cancels the picker. It will not swallow exceptions, because both callers wrap the call in their own try/catch and report failures their own way. Keeping that handling in the callers preserves what each already does. I considered a separate helper class, but it would add a file for one method, and the kit text formatting already lives here.

Edge cases are cancellation, which returns false and leaves the error text as it was, and a zero window handle, which skips initialization as before. A test should check that cancelling returns false with nothing written. It should also check that a completed save writes exactly `KitFileText(kit)`, though the picker probably needs to be wrapped or mocked to test that in isolation.